TFR handling has several faults. An entry whose name is missing crashes processing when it is checked against the list of known names. Date text with the "TFR period " or "Temporary Flight Restriction " prefix is parsed from the wrong position or never recognised. XML listings with a declaration or comment before the root element produce no TFRs. Arc boundary segments come out in the wrong direction. Nameless entries should be skipped, both prefixed date forms should parse correctly, such listings should load, and arcs should follow the orientation the source gives.

I am fixing four separate faults in this file. In the new-TFR loop, `unprocessedTfrNameList.ContainsKey (tfr.Name)` runs before any check on `tfr.Name`. The log line inside already tests `tfr.Name != null`, which suggests a null name is expected. If the list is a dictionary, which is probable, a null key throws. I will test `tfr.Name != null` inside the same condition, before the lookup, so a nameless entry is skipped and never added. The nearby comment is about a null `tfr` itself, and this change does not touch that case.

The date parsing is wrong for both prefixes. "TFR period " is 11 characters, so `Active.Length == 21` allows only 10 characters after it, and `Substring (6)` and `ReplaceDate (Active, 6)` start in the middle of the prefix. "Temporary Flight Restriction " is longer than 21 characters, so that branch can never match. I will take the offset from the prefix string's own `.Length` and require exactly 15 characters after it, which matches the existing 33-character two-date form. I am not using hard-coded numbers because they are what went wrong here. I still need to confirm that `TFR.ReplaceDate` treats its second argument as the start of the date; the old call implies it does. The comment above these branches has to be reworded too, because "exactly 21 characters" would no longer be true.

In the XML loader, `xmlDoc.ChildNodes[0]` is the first node of the document. When the feed starts with an XML declaration or a comment, that node is not the root element. The loop then walks the wrong node's children, and none of them has an `ID`, so nothing loads. `DocumentElement` always returns the root element whatever comes before it. I checked the `foreach` over an `XmlNode` in the same way: it still enumerates that node's children.

For arcs, the flag passed to `BoundaryArc` is currently true when the `Orientation` group equals "CLOCK". I am changing the test to "COUNTERWISE". Before I do, I need to check which direction the constructor's boolean means and which values `arcRegex` can actually capture for `Orientation`. If the regex never yields "COUNTERWISE", the flag would always be false. Tests should cover the following. A nameless TFR is skipped without an exception. Each prefixed date string with 15 trailing characters sets the right start or end date and a `DateRange` without the prefix. XML with a leading declaration or comment still produces entries. A clockwise arc and a counter-clockwise arc each produce the correct direction.